The EMF model implementation code in the param package passes feature IDs as bare numbers, such as 8, 2 and -9 in inverse add and remove calls and list constructors. This breaks silently if the metamodel's feature numbering changes. Each feature ID should instead come from the generated ParamPackage definitions, so the code stays correct when the model is regenerated.

In the setter for derivationRule, the code calls eInverseRemove and eInverseAdd with the literal -9. The comment next to the call explains the number: -(8 + 1), meaning feature 8 of this container when there is no opposite reference. EMF's convention is that this value is EOPPOSITE_FEATURE_BASE minus the feature ID. The literal therefore depends on two things: that the base equals -1, and that the derivation rule feature stays at index 8. If the Parameter class gains or reorders a feature, the containment notifications land on the wrong feature and nothing catches it.

I'll write the value as InternalEObject.EOPPOSITE_FEATURE_BASE - ParamPackage.PARAMETER__DERIVATION_RULE, the same form EMF's own generated code uses. A test should check that setting a rule makes its eContainer the parameter and its eContainingFeature the derivation rule feature. It should also check that replacing the rule detaches the old one. The sibling literals go too: the EDataTypeEList for assignedElementNames and the EObjectContainmentEList for elementFilters get the matching ParamPackage constants.